The static property-changed callbacks in the live view control all cast the sender into a local named `aa`. That name says nothing about what it holds. In the video-source callback, a local named `oldName` actually holds the newly selected file path, so a reader is told the opposite of the truth. This makes the resolution, scaling and video-source logic harder to follow and easy to misread when it is next changed. Please give these locals honest, descriptive names. Every callback must behave exactly as it does today.

Each static callback in this control (OriginChangedCB, ScaleChangedCB, ResolutionChangedCB, VideoSourceChangedCB, AllowScalingChangedCB) starts by casting depObj to LiveViewControl into a local called `aa`. After that, every statement goes through `aa`: `aa._video`, `aa._novideoBG`, `aa._positionUpdateTimer`, `aa.SelectedResolution` and so on. The long mismatch conditions and MessageBox calls are dense already, and `aa` adds nothing to help the reader. In VideoSourceChangedCB, `oldName` is assigned from `eArgs.NewValue`. It is then used for Path.GetDirectoryName and compared against entries of `_videoFileNames` to find `_videoDirectoryIndex`. It is the new file, not an old one, and anyone who trusts the name will misread the directory-index logic.

I will rename the cast local to `liveView` in every callback, since that is what it is: the live view control whose property changed. `oldName` becomes `fileName`, because it holds the path of the video being loaded. I considered going further, for example reusing the typed local in the `new Uri((string) eArgs.NewValue)` call or restructuring the visibility branches. I'm keeping this a pure rename instead. The request is for clearer names with no behavioral change, and mixing logic edits into a rename makes it much harder to confirm that nothing moved. The same kind of naming cleanup is happening in neighbouring drawing-panel and definitions code, such as the drawing control's scale callback and the drag-start mouse position, so the names there should read consistently too.

The main risk in a rename like this is a collision or a missed occurrence. Before renaming I need to check that no field, property or other local called `liveView` or `fileName` is already in scope in these methods. If one were, the new local would shadow it, or a reference meant for the member would silently resolve to the local. Inside VideoSourceChangedCB the other locals are `newDirName` and the loop index `i`, which do not clash. I also have to catch every `aa` in the long conditions and in the MessageBox string concatenations. The compiler will flag any leftover `aa` because it will no longer exist, so a clean build is a good check for completeness.

Existing behavior has to come through untouched. OriginChangedCB and ScaleChangedCB still call UpdateNonVideoBackground, then UpdateVideo, then the matching transform update, in that order. ResolutionChangedCB still unhooks ScreenPropertyChangedHandler from the old resolution and hooks it to the new one. When scaling is off and the natural video size differs from the new resolution, it hides and stops the video and warns. When there is no resolution, it hides both the video and the background. The placement updates still run after visibility is decided. AllowScalingChangedCB keeps the same play, stop and warn branches and message text. The existing null handling is not consistent across these callbacks, but reworking it is a separate change and would blur this one, so it may deserve its own look later.

Nothing outside this file refers to these locals, since they are method-scoped. The only other work is applying the matching renames in the sibling controls so the cleanup is consistent.

A test should confirm that behavior is identical rather than look at names. Setting SelectedResolution to a size that differs from a loaded video's natural size, with AllowScaling false, should still hide `_video`, show `_novideoBG` and disable the position timer. Turning AllowScaling on should bring the video back and restart the timer. Setting VideoSource to a path inside a folder should still set `_videoDirectoryIndex` to that file's position in the folder listing. Clearing the source should still disable the timer and show the background.